The canvas screens still use a mix of old font and rectangle styles, such as CalibriBold16, GeorgiaBold13 and Outline3DRaised. The NPC card on this screen should match the new look: the Buxton font family and the newer rectangle styles, so that every screen renders consistently.

Today the NPC card builds its skills label with FontStandard.CalibriBold16. That label is only created when isPromotion is false. The card's outer 280x450 MapRectangle is drawn in white with RectangleStyle.SolidRaised. The other canvas screens are moving to Buxton fonts and a smaller set of rectangle styles: Border, Fill, FillBorder and FilledGradient. If this card is left alone, it will look out of place next to them.

For the skills label I am switching to FontStandard.Buxton17. That is the same size the office screen now uses for its skill text, so skills read the same everywhere. For the card body I am using FilledGradient, so the card still looks like a raised panel rather than a flat border. Sizes, offsets, colours and the null handling for level, button and natoImage all stay as they are. GetSkillsString(npc) is called exactly as before. I should check whether SolidRaised or CalibriBold16 are still referenced anywhere before anyone removes them. A test should check that a non-promotion card carries the Buxton17 label and the FilledGradient style, and that a promotion card still has no level label.